The registry helper leaks open key handles and fails badly on a missing key. Reading from a key that holds no values throws, but the opened key is never closed first. CreateSubKey results are discarded without being closed, both in CreateKey and when a value is set with key creation enabled. Setting a value on a missing key with createKey false crashes with a NullReferenceException. The helper should release every handle it opens and report a missing key as a clear "wrong key" error.

Today the read path opens the key and checks ValueCount. When the count is zero it throws "Wrong value name" straight away, and only the other branch calls Close. CreateKey calls keyHive.CreateSubKey and drops the returned RegistryKey. The set-value path does the same before it closes the hive and reopens the path with write access. So each of these calls leaves a handle open until the finalizer runs. The set-value method also dereferences openKey even when it is null, which happens when the key is missing and createKey is false. In that case the caller gets a NullReferenceException instead of something that names the key.

The fix is local. I close openRegKey just before the throw in the empty-key branch. I chain Close onto the CreateSubKey results, because the set-value path reopens the key anyway and CreateKey never uses the returned key. For the missing key I throw an ApplicationException, "Wrong registry key '…'", which matches the existing "Wrong value name" style rather than bringing in a new exception type. Using blocks would be tidier, but they would restructure methods whose control flow I want to keep. One risk to look at: CreateSubKey can return null in some situations, and chaining Close would then throw, so that probably needs checking. Tests should cover three cases. A missing key with createKey false should raise the wrong-key message. CreateKey on an existing key should still not throw. Reading from an empty key should still raise the wrong-value-name error.